The drag-and-drop topology view reads the module ID from the wrong index. Wherever it compares the selected context with the drawn graph, checks the disabled-module list, finds where the module ID sits in a table's key sequence, or reads module IDs from cached entries, it uses the service-ID key instead of the module key. Elsewhere the application stores the module under the MODULE index, and the service-ID slot holds other values. As a result the wrong modules get matched, highlighted or treated as disabled. The view should read the module ID from the module index.

This control uses TABLE_INDEX.AV_SERVICE_ID as "the module" in seven places. The selection-matching loop skips it along with INSTANCE, then reads it back with the dictionary indexer as newModServiceId. The partial-graph builder asks GetIDIndexSequenceBasedOnIndexType for its position. Both disabled-module checks fall back to module ID 0 when it is missing. OnGetIDIndexSequenceBasedOnIndexType resolves mod_service_idx from it. The cached-entry walk reads mid from IndicesList with the indexer next to PARAM.

The rest of the code no longer agrees with that. The controller's GetAllPluginViewCaches says it matches entries whose MODULE index equals moduleId. The RTC setup in the related control now puts the constant values 6 for COPP and 5 for POPP under AV_SERVICE_ID. Under today's reading, those constants would be taken as module IDs, and the real module ID under MODULE would be compared as if it were just another ordinary index. So the fix is to read the module from TABLE_INDEX.MODULE at every one of those seven places. AV_SERVICE_ID then becomes an ordinary index that has to match like the others. I keep the local names such as mod_service_idx and newModServiceId as they are, since renaming them is noise.

TranlateSelectedIndices has its own copy of the CALTABLE_INDEX to TABLE_INDEX mapping: an Enum.Parse on each key name, added to a new dictionary. The controller file is dropping a similar hand-written Enum.Parse loop in favour of a shared utility. A local copy here is where index names can drift apart again, so I send it through PluginViewManager.TranslateSelectedIndices and keep the method's signature. Its callers don't change. I still need to confirm that the helper also gives back a fresh dictionary. I also need to confirm it fails the same way when a key name has no TABLE_INDEX counterpart. Enum.Parse throws in that case today, and callers may depend on that.

The edge cases stay as they are, now keyed on MODULE. The matching branch uses the indexer, so a context that matches on every other index but has no MODULE key throws. The comment there says the key is required, and I keep that requirement. The disabled-list checks still default to module 0 when MODULE is missing. If GetIDIndexSequenceBasedOnIndexType reports a negative position for MODULE, the partial-graph path still returns with graphInfo null. The cached-entry loop still throws if MODULE or PARAM is missing from an entry. Tables whose key sequence lists MODULE now get a real position, where before they only had AV_SERVICE_ID. I should check that every table the view draws actually declares MODULE in its sequence.

Other parts need the same change. Every producer of these index dictionaries has to write the module ID under MODULE. That includes the RTC setup that puts placeholder module and instance IDs in place, the plugin view caches, and whatever fills SelectedIndicesWithoutPID. The comments that mention the module-service key should now describe the MODULE index. Any other view that still reads AV_SERVICE_ID as a module needs a search too.

Tests should cover these points. Matching a selected context against the drawn graph should use the MODULE value, and a different AV_SERVICE_ID should make the match fail. A module listed as disabled should be detected through MODULE, and a context without MODULE should still be checked as module 0. The position lookup for partial graphs should use MODULE. Translating a CALTABLE_INDEX dictionary should give the same keys and values as before, and an unknown key name should throw as it does now.